The manager classes in the Navigation layer are full of methods that put a call's result into a local variable, such as `response`, `response2`, `resp`, `result1` or `AddActResp`, and then return that variable on the next line. The variables add nothing, their names are inconsistent, and they make short lookup methods look longer and busier than they are. Please tidy these methods so they return the result directly. Behaviour, return types, filters and messages must stay exactly as they are. This is a readability cleanup across the managers and not a functional change.

In this portlet manager, the portlet-group lookups by name and by id, the two portlet lookups, the name-plus-group lookup and the user-portlet lookup all follow the same shape. Each builds an `Exp`, calls `request.Filter(exp)`, assigns `GetSingle<T>(request)` to a typed local named `response`, and returns that local. The save method ends by assigning `ActionResponse<Infos.Portlet>.CreateSuccessResponse("Portlet saved successfully", response.Result)` to `response2` and returning it. None of these locals is read again, logged or changed before the return, so they are pure noise.

The fix is to return the call expression itself. I considered keeping the locals but switching to `var` for consistency. That still leaves a pointless line in every method, and the other managers have the same pattern with names like `wdResponse`, `result1` and `AddActResp`. Returning directly removes the naming question altogether. The declared return types already state what comes back, so the typed locals added no information. I am not touching the filter construction, the transaction handling before the save's return, or any message text.

The one spot to read carefully is the save method. There `response` is an earlier local whose `Result` feeds the success message, and `response2` is only the wrapper around it. Only `response2` goes away; `response.Result` is still evaluated at the same point, after the commit block. `GetSingle` runs at the same point in each lookup, so evaluation order does not change. I also need to check that no removed local shares a name that a later line in the same scope relied on. Each removed local sits on the line right before a `return`, so nothing follows it in scope.

The same cleanup goes into the sibling managers: color, widget, widget layout, portlet widget, widget role, details widget and the report-widget update path. It should be applied consistently rather than left half done. This is a behaviour-preserving refactor, so existing tests for these lookups and saves should pass unchanged. If any new test is written, it should confirm that the lookups still return the single matching record for the given name or id, and that the save still reports "Portlet saved successfully" carrying the saved portlet.